The test classes each carry their own copies of the same setup helpers. BattleEndTests, SwordTests and VoyageTests separately build child objects by path, build the common VR scene (loading screen, controller pointer, UI sounds), record the game log, and drive the controller (point, click, hold, step until done). These copies have drifted apart, and the VR pointer's raycast target is cleared only by tests that remember to do it. Every test should start and end clean, and shared setup should live in one place. New tests should not have to borrow static helpers from unrelated test classes.

BattleEndTests overrides Dispose only to reset GvrPointerInputModule.Pointer.CurrentRaycastResult. The pointer is process-wide, and Player.Reset leaves whatever it last pointed at. So a test that points at something, in a class without that override, can leak its target into the next test. The reset belongs in GameTest.Dispose, before Player.Reset, so every test gets it. With that in place, the override in BattleEndTests goes away, and so does its EventSystems import.

The same class builds the common scene in CommonScene. It creates an inactive prefab holder with a GvrControllerPointer carrying a Laser with GvrLaserPointer, a GvrTrackedController and a FakeArmModel. It also creates a CommonSceneSetup whose VRSetup/LoadingScreen/Canvas/Text gets a TextMeshProUGUI and a LocalizedText, plus a UiSounds object. SwordTests has its own BuildCommonScene, which differs in four ways: it names the prefab holder Prefabs, it adds a tagged Main Camera, it adds a ControllerVisual child to the pointer, and it skips the TextMeshProUGUI. I want one version in GameTest that covers both. Camera creation should be optional, because the ship view that Build returns already has the camera rig the pointer casts from, and a second MainCamera could confuse whatever looks the camera up. BattleEndTests will call it with the camera turned off. I still need to check that the shared version keeps the TextMeshProUGUI on the loading text, since the scene fade through the loading screen may rely on it in the Orlogg and maroon tests.

Next is the Child helper. BattleEndTests borrows ShipViewScene.Child, while SwordTests and VoyageTests each define their own find-or-create-by-slash-path. One static Child in GameTest, which walks the path and creates missing names under the parent while keeping local placement, lets every test class call it unqualified. In this file that means switching the ShipViewScene.Child calls in VoodooPrefab, KrakenPrefab, the rain prefab and the marooned popup text. One thing to check is whether ShipViewScene.Child does anything beyond find-or-create. If it does, those call sites would change meaning. When several children share a name, the loop picks the last match, the same as SwordTests did.

PointAt, Click, Hold and StepUntil follow the same logic and move to the base class. PointAt, Click and StepUntil are internal static, so other test classes probably call them as BattleEndTests.PointAt and so on, and those callers will need to be found and updated. Hold is private, so I need to confirm where it is used before moving it. Once these helpers leave, BattleEndTests no longer uses EventSystems directly.

Log recording is the other duplicate. SwordTests and VoyageTests each subscribe OnLog to Application.logMessageReceived in the constructor and unsubscribe in Dispose. A base method can return the list, keep the callback, and remove it in GameTest.Dispose. That way no subclass can forget the unsubscribe, and tests calling it more than once are still cleaned up.

The change is meant to leave behaviour unchanged, so the existing tests are the main check. The two Orlogg and sunk-ship tests must still fade through the loading screen and reach ship selection without an extra camera. The voodoo, kraken and rain setups must build the same hierarchies. The Sword and Voyage suites must record the same log lines. It would also help to pin the pointer reset: after a test that calls PointAt, the next test should start with an empty CurrentRaycastResult.